The SDK model classes still point their core-model conversions at the old `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, so the SDK needs to bind to those types again. This applies to `EventProcessDataMapping` and the other BusinessEvents classes. Until then the SDK does not resolve against the current core assembly.

`EventProcessDataMapping` declares itself as `ICoreModelConvertible<Server.Core.Model.BusinessEvents.EventProcessDataMapping>`. Its conversion members probably name the same core type. Now that the core model namespace is `DalsaTix.Core.Model`, that generic argument points at a type that has probably moved, so the class has to follow. The sibling classes `BusinessEvent`, `EventDefinition`, `TargetDefinitionIdentity`, `Theme`, `CaptureForms`, `RuntimeFieldContainer` and `DashboardTableData` get the same retargeting. I fully qualify the new namespace rather than adding a using alias, so each file stays self-describing and the pattern matches across all of them.

The DataContract name and namespace on `EventProcessDataMapping` stay as they are, so the wire format does not change. I still need to check the rest of this file, especially `ConvertToCoreModel` and `ConvertFromCoreModel`, for any remaining `Server.Core.Model` references, since those must match the interface's type argument. A build catches any mismatch. A round-trip conversion test should confirm that the mapping's fields survive the trip to the core model and back unchanged.